SeasonManager carries a public hasTrophy query that no game code appears to need. The profile test calls it only to check that a saved trophy survives a reload, which ties the test to SeasonManager. The query should go away, and the test should still prove that the right trophies persist through storage and that wrong ones are absent.

Right now the profile test saves through GameEngineStorage, reloads, and then asks SeasonManager.hasTrophy for the quick-game mode and team 3. It expects Champion to be true, Cup to be false, and Champion in the "Space" mode to be false. hasTrophy only reads plist.getBool on the TrophyKey with a default of false. The game itself probably never calls it, so I want to delete it from SeasonManager. That means the test has to check persistence some other way. I could keep a test-only accessor, but that keeps dead API alive. Reading the storage's plist directly checks what actually reaches disk.

So the test reads GameEngineSingleton<GameEngineStorage>.Instance.plist and checks literal keys: "Trophy_QuickGame_3_Champion" must be true, while "Trophy_QuickGame_3_Cup" and "Trophy_Space_3_Champion" must be false, each with a default of false. This spells out the key format inside the test. The key strings need to match whatever TrophyKey builds, and that still needs a look. Other callers of hasTrophy need a search before I delete it.